In the input dialog, passing -1 as the loca id for the title, head or description text is meant to hide that text element. Today it does not work reliably: these elements are UI Text components, and the code tries to disable a Renderer on them. That Renderer is probably missing, which would throw or leave the box visible. Setting -1 should simply hide the corresponding text.

The dialog looks up TB_Title-style elements with FindElement and casts them to Text, which is a UI Text component. When titleLocaId, belowInfoLocaId or aboveInfoLocaId is -1, it calls GetComponent<Renderer>() on that Text and sets enabled to false. UI Text elements are probably drawn through the canvas rather than through a Renderer component. If so, GetComponent<Renderer>() returns null on these objects, and the hide path would throw a null reference instead of hiding the box. That also would stop the rest of the dialog setup, such as wiring the confirmation button.

The fix is to disable the Text component itself, since it is a Behaviour with an enabled flag. That stops it from drawing but keeps the GameObject active. I prefer this to SetActive(false) on the game object, which could also hide children or affect layout. I also prefer it to clearing the text, which already resolves to an empty lookup. I make the same change in all three places: title, head and description. A test should open the dialog with each id set to -1 and check that the matching Text ends up disabled with no exception. It should also check that a valid id leaves the text enabled and filled in.